The disk-image header writer and a few other spots carry casts that add nothing, such as casting integer literals to int, null to String, or operands to object. They clutter the code and obscure intent. Tidy them away without changing the header bytes or any runtime behaviour.

When the header is written, most fields go through a BinaryWriter call with an explicit cast: (int) on literals, on _certKeyProts.Count and on the two buffer lengths, and (long) on _size. Count and array Length are already int, and the literals are int by default, so the casts change nothing. The risky one is _size. It is probably already a long. If it were an int, dropping the cast would select the int overload and write 4 bytes instead of 8, which would shift every later field. I need to check its declared type before removing that cast. A test should write a header and check that its length and field offsets come out exactly as before.

The same cleanup applies elsewhere. The base(null) in the OKdiskException constructor must still resolve to a single base constructor. I need to check whether CardKeyProtector overloads ==, because if it does, dropping the (object) casts in unlock turns a reference comparison into a call to that overload. Comparing WM_OPEN_OKDISK to 0 is fine for a UInt32.